In the volume form under Belsalix.Presentation.Volume, label2 and label3 sit in each other's rows, so the captions beside the two input fields appear swapped. Users can read one value as the other. Each caption should line up with the field it describes.

In the designer code, label2 (TabIndex 24) is placed at (69, 176) and label3 (TabIndex 25) at (69, 200). Both share the same x, and their text and sizes (86 and 82 wide, 13 high) stay as they are. The problem is only which row each label is in. I infer that the controls to the right expect label3's caption in the upper row and label2's in the lower, because the captions currently read swapped. I still need to confirm that against the neighbouring controls at those y values.

Swapping the two Location values is the smallest fix. The alternative, swapping the Text values, would also swap the Name-to-meaning mapping, and any code that refers to label2 or label3 would then point at the wrong caption. I leave the TabIndex values alone because labels don't take focus, so visual order doesn't depend on them. To check, I'll open the form in the designer, or run it, and see that each caption sits beside its matching field.